In the pending-event replay loop over `_proxies.Values`, the loop variable is named `proxy`, but each value is a list of proxies for an alias. The misleading name makes `proxy[0]` and `proxy.Count` confusing to read. Rename it so the code says what it holds, with no change in behavior.

The loop walks `_proxies.Values`. Each element is clearly a list-like collection, since the code checks `.Count` and indexes `[0]` to reach `_pendingEvents`. Calling that element `proxy` makes expressions like `proxy[0]._pendingEvents` look like indexing into a single proxy. That works against the comment above the loop, which says only the first proxy per alias has its queue replayed. I want the variable name to match what it holds, so I'm renaming it to `proxiesList` everywhere it appears in the loop: the null check, the count check, reading the handler, and clearing it.

This is purely a rename. The skip conditions stay the same: a null list, or `Count <= 0`. So does the order of clearing `_pendingEvents` before the invocation. The name is local to the loop, so nothing outside it needs touching. The existing behavior, replaying only the first proxy's queue once, stays the same, so I don't need a new test. Any existing replay tests should pass as they are.